The operation map view slowly leaks drawing resources. Every redraw of the map, its units and its arrows, and every drag of a unit, creates graphics objects, pens, brushes, fonts and images that are never released. Unit overlay images are also read from disk again each time, even when that overlay is already cached, so the extra copies are never freed. In a long session with a lot of dragging and redrawing, the program grows and can eventually fail with out-of-memory or GDI errors. Drawing should release what it creates, and each overlay should be loaded only once.

The map view draws in several steps. Each of DrawUnits, DrawUnit, DrawArrow and the border-drawing routine creates a Graphics with Graphics.FromImage over the picture box image, and so do the mouse handlers. Along the way they create pens, SolidBrush objects for the outlined unit labels, a font, and a reversed arrow image recoloured for the opposing side. None of these is disposed. Because they wrap native GDI+ handles, the garbage collector alone does not free them quickly enough. Dragging a unit makes it worse: each mouse down clones the picture into _unitcanvas and drops the previous clone, and each mouse move opens another Graphics.

The overlay loader has its own leak. It tests only whether the file exists, calls Image.FromFile, and only afterwards checks _overlays.ContainsKey. When the key is already there, the freshly loaded image is thrown away undisposed, and its file stays locked until finalization. Checking the cache before loading fixes both problems. The existing inner check can stay as it is; it becomes redundant but does no harm.

For the rest I plan to call Dispose explicitly at the end of each method, right after the last use of each object. Wrapping everything in using blocks would be cleaner against exceptions. However, DrawUnit assigns a single brush variable five times, and the methods have long nested loops, so converting them would mean restructuring more than I want to touch in a leak fix. I accept that an exception partway through a draw would still leak that one call's objects. In DrawUnit, each brush has to be disposed before the variable is reassigned, otherwise four of the five still leak. In DrawUnits, reverseArrow is disposed after DrawArrow returns. That is only correct if it is a private copy, so I still need to confirm it is not stored anywhere. The unit's own Arrowimage and the arrow passed into DrawArrow belong to the unit and must not be disposed there. DrawArrow rotates that image in place; I leave that behaviour alone.

In picOperation_MouseDown, the local Graphics has to be disposed before DrawUnits runs, because DrawUnits opens its own Graphics on the same image, and two live contexts on one bitmap should be avoided. The previous _unitcanvas is disposed before it is replaced; it is null on the first drag, so that needs a null check. Mouse move and mouse up get the same treatment for their Graphics. Elsewhere, related cleanup probably belongs in the forms that open editors and in the map editor's bitmap handling, and should be checked for the same pattern.

A test for this is awkward, because GDI handle counts are not easy to assert on. At a minimum, a test should drive many mouse down, move and up cycles, plus repeated full redraws, and check that nothing throws. It should also check that _unitcanvas stays usable after being replaced, and that loading units which share one overlay leaves a single cached image per overlay name.